Query parameters often never reach the server. A DELETE sends none, a POST with a body drops them, and a POST without a body sends them as a form. Every method should put them in the URL query string, alongside any body, so endpoints get their arguments.

Right now `CallApi` adds each query parameter as a `UrlSegment`, the same type as form parameters. RestClient then gathers all non-null `UrlSegment` values into one dictionary. For a POST with no body it sends them form-encoded, and for a GET it appends them to the query string. Other methods get an empty JSON body, and a POST with a body sends only the body. That is why `ExcluirAnexo` had to move its keys into the path, and why `AlterarSenha`'s flattened auth fields get lost.

I'll build the resource with `RestClient.GetUriWithQueryString(path, queryParams)` before creating the `RestRequest`, and leave form parameters as they are. A GET with form parameters then appends to a URI that may already hold a '?', so `GetUriWithQueryString` has to continue with '&' when a '?' is present. Null query values probably still need a look. I'll restore the `ExcluirAnexo` keys to the query, fix the doc comments, and test DELETE, POST-without-body, and POST body plus query.